When no private key matches the given identifier on the smart card, the key lookup crashes with an index-out-of-range error instead of reporting a smart-card error. Callers need a meaningful error that says which key identifier was not found, so they can handle it.

The method builds a search template with three attributes: object class 3, a true boolean attribute, and attribute 258 set to the identifier bytes in `array`. It passes the template to `objeAra` and returns `array2[0]` without any check. If the card holds no matching object, `objeAra` probably returns an empty array. Indexing that array throws a runtime index exception, which gives callers nothing useful about the missing key.

I'll check for an empty result and throw `SmartCardException`. Its message will be the `Arrays.toString` form of the identifier followed by `ErrorMessages[8]`. I'm assuming that entry is the "not found" text; that still needs a check. When there are several matches the method still returns the first handle, so that behaviour doesn't change. A test should search for an identifier that isn't on the card and expect `SmartCardException` whose message contains the identifier.